The horizontal template tolerance property breaks on machines with a comma-decimal locale. Reading it can fail or return the wrong number for replies like "0.5", and writing it can send a comma decimal that the instrument won't accept. It should work the same under any locale.

The getter sends the "LIMIT:TEMPLATE:TOLERANCE:HORIZONTAL?" query and hands the reply to System.Double.Parse without a culture argument, so the current thread culture decides how it is read. Under a comma-decimal culture the period in the reply is not read as the decimal separator. Parsing then either throws or gives a different value. The setter builds the command by concatenating the double onto the string, which also formats with the current culture and can put a comma into the command. The existing comment already says as much.

I'm passing CultureInfo.InvariantCulture to both the parse and the value's ToString, which keeps the fix local to this property. Changing the thread culture globally would affect unrelated code. The comment also needs updating to match. Other numeric properties in this class probably have the same pattern and still need a look. A test should run under a comma-decimal culture and check two things: a reply such as "0.5" parses to 0.5, and setting 0.5 sends a command with "0.5" in it.